When a saved parameter data set is loaded back from disk, the restored object is incomplete. It has no measuring data and no user authentication, and the device passwords held in the stored parameters are never picked up again. Parameter validation can also crash on list slots that have no parameter item. A restored data set should behave like a freshly built one.

The deserialization constructor only reads three values: MyDeviceInfo, MyParameters and MySearch. MyMeasuring and MyUserAuthentication are probably set up only on the normal construction path, so after a load they stay null. Any later access to measuring values or access checks would then fail. The device passwords carried in the parameters are also not registered. I could make those two members serializable as well, but they hold runtime state rather than document content. It is simpler to rebuild them the way a new instance does: a fresh MeasuringValueClass, and a UserAuthentication for the CROPA user class list. Then I walk MyParameters and call SaveDevicePassword on each item so the passwords are restored from the loaded data.

In the validation loop, GetParameterFromListIndex can evidently return null for some index. The code then dereferences item1.Index straight away. I'll guard that call with a null check. A null item then falls through to the rest of the loop body instead of being skipped, so that path still needs a look. Related view-model fixes go along with this, such as the right-hand grid commands being wired to the left handlers.

Tests should round-trip a serialized instance and check three things: that MyMeasuring and MyUserAuthentication are non-null, that the passwords are present, and that validation no longer throws when an index returns null.